When a storehouse outbound bill issues low-value consumables or fixed assets, each of those lines should become an asset card in NC. Today nothing pushes them, so the asset cards have to be entered in NC by hand. Each asset-coded line (material categories 4 and 5) on an outbound bill should be sent to NC's asset service as its own card, and every push should be recorded in the NC sync log. If a bill is pushed again and NC says the cards already exist, the push counts as done, not failed. A bill with nothing to push should get a clear message.

Outbound bills carry asset lines: detail rows with MaterialCategory 4 or 5 and an AssetCode. The bill header already holds what NC needs for an asset card. That is the drawing department, the NC business class and detail codes, and the out date. The storehouse holds the finance company, the NC project name and the IsAutoSyncNc switch. I want an asset-sync entry point, OutBillSubmit(billId, flag), that returns the usual NCOutput. It should build one card per qualifying line and post it to the address configured under param type 30502007, value 9. The class and department codes should be turned into their display names through System_ParamValue and System_Department, as the other NC pushes probably do.

The subtle part is repeated pushes. A bill can be submitted more than once, and NC rejects a card whose asset code it already holds. If that reply is logged as a failure, SH_NCSyncLog fills with failed rows for work that is in fact done, and any retry that reads those rows keeps resending. So an "already exists" reply for an asset code has to be recognised. It is logged as a completed push and not written with IsSuccess=0. NC's own message, e.g. 资产编码ZC-9001已存在, is still passed back in NCOutput.Message so the caller can see why nothing new was created. The other route would be to check the log first and skip bills that are already pushed. That misses cards created in NC by other means, and it makes the log the truth rather than NC, so I prefer reading NC's answer.

Edge cases: a missing bill id, or a bill with no category 4/5 lines, should return 没有需要推送NC的资产信息 and not send an empty request. Lines that share a material must still give separate cards, keyed by AssetCode. Alongside the sync class, the test suite needs an NC asset stub that registers add and delete paths on the stub HTTP host, records the cards it receives by asset code, and returns "exists" on a second add. That stub probably needs adding with this work.

The test should pin down the following. The first push returns SuccessCode "1". The stub holds card ZC-9002 against bill CK-AS-9, which shows the second line went. The log row has IsSuccess 1. A second push passes NC's "already exists" message through and adds no failed log rows. An unknown bill id gives the nothing-to-push message.